The ship-loading code in the Manifest class is hard to read. Where it checks a save string against the current ship data, the locals are called data1, c1, c2 and c3, so it is unclear which one holds the crew, hull or sail maximum. Two flags are also parsed through redundant true/false ternaries. I want this section to read clearly, so that anyone touching the clamping and upgrade-validation rules can follow them. It must behave exactly as it does now: same clamping, same rounding up to full, same dropped upgrades.

The method reads a ship from a split save string. It sets activeShip from s[1] and, when enough fields remain, useInMultiplayer from s[c]. It then fetches the ship's ShipDataElement and validates the loaded values against it. Guns are clamped per slot to data1.GetGuns(i). Crew is clamped to ShipData.GetCrew(this), and a value exactly one below that maximum is raised to it. Hull and hullLeft are clamped to ShipData.GetHull(this), then raised to the maximum if they equal GetHullBefore72Rebalansing or sit one below the maximum. Sail and sailBack follow the same pattern with the sail values. Later, any stay_Sail, yard_Sail, cannonFront or cannonBack upgrade that the ship type blocks is removed.

The logic is fine. The trouble is readability. The element is named data1 and the three maxima are c1, c2 and c3. Those names sit right next to the loop counter c, which indexes the save string, so c and c1 look related when they are not. Someone reading "GetHull() == c2-1" has to look back up to learn that c2 is the hull maximum. The two boolean assignments wrap a comparison that is already a bool in a ternary returning true or false, which adds nothing.

I'll rename data1 to data and the maxima to maxCrew, maxHull and maxSail. The old names carry no meaning and the new ones say what each value is. I'll also reduce the ternaries to the comparison itself. For useInMultiplayer, the original returns false on zero and true otherwise, so the equivalent is int.Parse(s[c]) != 0. Writing == 1 there would change behaviour for values like 2, so I have to keep the inequality. activeShip was true only on exactly 1, so it becomes int.Parse(s[1]) == 1.

I'm deliberately not restructuring anything else. The four hull and sail blocks repeat the same clamp-then-raise shape, and a helper is tempting, but the order matters: the comment says clamping comes first, then the pre-rebalance comparison, the code then does the one-below check, and each step reads the field back through its getter. Folding that into a helper risks subtle changes, and that is not this task. The same goes for the upgrade block: its outer condition repeats the inner ones. I'm leaving that duplication and the sailBack assignment without this. as they are, and only swapping data1 for data.

The rename has to cover every use of data1 in this method, including all eight HasBlockedUpgrade calls, or it won't compile. The name data must not collide with another local, parameter or field in the method's scope; I need to check the parts of the method I'm not editing, and probably check whether the class has a member called data that I'd be shadowing. The c1 to c3 names are used only in this block, so renaming them is local.

Since behaviour must not change, a test should load save strings and compare the resulting Manifest fields. It should cover crew saved one below the maximum and rounded up (the comment's 120/119 case), hull and sail values above their maxima being clamped, hull and sail values matching the pre-rebalance figures being raised, blocked upgrades being removed, and useInMultiplayer read as true for any non-zero value and false for zero.